When the shown document moves on its own, the host does not follow. A folder view can open a subfolder, or a page can change, and the header, tooltip, file watch and remembered last file all stay on the old place. If a view closes itself, the host keeps showing it. If a parked, kept-apart view disposes itself, its place stays on the back and forward trails. The back and forward arrows cannot open a list of earlier places. Mode switching does not respect what the view allows. The host should track its view and stay consistent with it.

The host already does most of the heavy work. It can trash the current item, dismiss, discard a view, rebuild the mode tabs and mark the strip, refit, retitle, and raise SubjectChanged. Documented already builds the list of waypoints for either arrow, and each waypoint's Go now routes through BackTo or AheadTo with the index captured. What is missing is the layer that turns the view's own signals into those actions. The view knows when it activated an item, navigated, wants a launcher, wants deletion or dismissal, vanished, or changed its facets. The host has nowhere to take those signals. I want one region of small handlers, one per signal, each delegating to code that already exists.

Navigation is the handler that matters most. When the view reports a new full path, LastFile should move only for an ordinary view. It should not move for a butterfly, which is in-memory, or for a kept-apart view, and not when the path is empty. The tip and the watch follow the path, with Nothing turned into an empty string. After that come Retitled, Refit and RaiseSubjectChanged. If Current is Nothing, the handler does nothing, because a late event can arrive after the view has been dropped.

Vanishing gets the same treatment as a vanished file's view. I bump Generation so that any pending async work for the old view knows it is stale, and then call Discard(False). Delete and dismiss requests go to Trash and Dismiss. These handlers are Async Subs, so an unobserved exception would surface on the UI thread. I swallow it, since the underlying operations report failure through their results. Travel does the same around a waypoint's Go.

Parked views are the awkward case. The Vanished event does not tell me which view fired, so I sweep Parked for every disposed view. For each one I unhook the handler, read its Whereabouts, and remove that place from both Trail and Onward without regard to case, then Refit once. This relies on Whereabouts still answering after disposal. It probably returns a stored string, but I need to confirm that.

SetMode asks the view through AllowMode. Only if the view agrees does CurrentMode change and ApplyMode run. The strip is marked with CurrentMode either way, so a refused click snaps back to the mode actually in force. A facets change rebuilds the tabs for Current and marks the mode again, guarded against a disposed view. Unfold does nothing for a disabled arrow or an empty list. Otherwise it builds a context menu from the existing Entry and Dress helpers, below the arrow. The back list is chosen by comparing the arrow against cmd_Back. The handlers still have to be hooked where views are attached and parked, and unhooked on detach. That wiring needs a look.

Tests should check several things. A kept-apart or butterfly navigation leaves LastFile untouched while still updating the tip, watch and title. A refused mode leaves CurrentMode unchanged and the strip marked with the previous mode. A disposed parked view disappears from Parked, Trail and Onward, and live parked views stay. A self-vanishing current view ends with Current discarded and Generation advanced. Unfold on the back arrow lists the back trail nearest first.